The new exporters (guidance lines and flags to a display's data card, shapefiles and others) write files whose names come from user data such as set names and labels, and they need the user to pick where to save. Today there is no shared way to turn an arbitrary name into a legal file name, to keep names short while numbering them ("Line 2"), or to ask for a save location. Each exporter would have to do this itself and would do it differently. The exporters need one consistent behaviour.

FileHelpers already holds small static file utilities such as GetTemporaryDirectory. The new exporters build file names from text the user controls. The RCD exporter, for example, writes "<curve type> - <set name>.json" for each set. A set name with a colon, a slash or a quote in it would make the write fail or land in the wrong folder. The exporters also need to number their outputs, and they need a save dialog. Putting these into FileHelpers means every exporter cleans and numbers names the same way, with no copy per exporter.

MakeValidFileName replaces each character from Path.GetInvalidFileNameChars with '_'. It also always replaces '/' and '\\', because those must never split a name into folders whatever the platform's list holds. A null or empty name becomes "_", so the caller never ends up with an empty file name. RestrictNameLengthAndAlwaysAddSuffix trims the name and cuts it to MAX_NAME_LENGTH (64). It trims again after the cut so no trailing space sits before the suffix, then appends " " and the number. An empty or null name gives just the number. The RCD exporter keeps its own tighter limit of 20 for guidance names, so this constant is only a general default. GetFilenameToSaveTo wraps Microsoft.Win32.SaveFileDialog with overwrite prompting and returns an empty string on cancel, so callers check for empty rather than null. I still need to check that this project references the WPF assembly that dialog lives in.

Tests should cover the following: every invalid character becomes '_', null and empty give "_", and a valid name comes back unchanged. They should also check that a name longer than 64 characters is cut and has no trailing space before the suffix, and that an empty name yields only the number. The dialog helper is not practical to unit test.